The role–data-storage list endpoint ignores its input: posting a role id or storage id still returns every role/storage link, so callers have to filter on their side. It should return only the matching links when those ids are given. Deleting a link whose id does not exist should fail with a clear "record not found" error instead of breaking.

Right now `List` takes a `SysRoleDataStorageInput` but never reads it. It projects all of `DetachedEntities` to `SysRoleDataStorageOutput`, so the integration test has to filter by `sysRoleId` on the client. I'll add conditional `Where` clauses: filter on `SysRoleId` only when `input.SysRoleId > 0`, and on `SysStorageId` only when `input.SysStorageId > 0`. An empty body then still returns everything, as before, and the two filters combine when both are set. This uses the conditional `Where(bool, predicate)` overload instead of building the query by hand, which keeps it to one chained expression.

`Delete` passes the result of `FirstOrDefaultAsync` straight to `DeleteAsync`, so an unknown id hands null on. I'll make it throw `Oops.Oh(ErrorCode.D1004)` when no record matches. The test should add a row under another role (`roleId + 1`), then list with `sysRoleId = roleId` and check that exactly storages 7 and 8 come back, with no filtering on the client.